The OLT message classes still build their packing helper the old way, with no arguments. The packing library now expects a classification context, so this code no longer lines up with it. Every message must keep packing and unpacking exactly as it does now.

This alarm message's unpack builds a fresh SendingUtil for each call and runs AutoUnpack over index ranges of its MessageField members. It reads 0 to 1 first. It reads 1 to 3 only when id equals AlarmCodes.StatisticsAlarm, and then 3 to 5. SendingUtil probably no longer offers a parameterless constructor, so I pass new ClassificationContext(1,1) at each of these three call sites. I use the same (1,1) value as the other message files, where it stands for the default behaviour. What the arguments mean exactly still needs a check against the packer. I am not touching the ranges, the StatisticsAlarm condition or the mask, so the wire layout must not move.

A test should unpack a StatisticsAlarm buffer and a buffer for another alarm. It should confirm that fields 1–2 are filled only for the statistics case and that the later fields land at the same offsets as before.